The lap setup presentation policy uses its own block reason names and checks connector readiness against a proven-connector status. It should instead follow the shared setup vocabulary: check availability against the setups connector status, and report consistent block reasons. This keeps the lap setup view aligned with how setups describe payloads, coverage and connectors elsewhere.

Today the policy chooses one block reason for both reproduction and submission, in order. A moment with no payload gets NoSetupPayload. A History-stage moment gets HistoryNotExecutable. A Conflict coverage gets ConflictingPayload. A connector whose ProvenConnectorStatus is not Proven gets ConnectorUnproven. Otherwise only submission can be blocked, with ReproductionNotValid, when the stage is not Initial or the initial reproduction is invalid. The precedence is right. What needs to change is the vocabulary: the connector gate should compare against Setups.SetupConnectorStatus.Available, and the block values should become NoPayload, NotAFullSetup, CoverageConflict and ConnectorUnavailable.

I keep the same if/else chain and order so behaviour only changes in naming and in which connector status counts as ready. Renaming the enum members means the LapSetupBlock definition and the type of the input's ConnectorStatus probably need updating too. Any UI text or tests that match on the old names also still need a look. Tests should pin the precedence: no payload wins over History, History wins over Conflict, and Conflict wins over an unavailable connector. They should also check that every connector status other than Available blocks both paths, and that ReproductionNotValid blocks only submission.